The house screen gives players no way to open the dog panels. The trick list, the dog attribute sheet, the tips list and the game help cannot be reached from the house HUD. The tests only pass because they build those windows by hand and call their handlers directly, so they never prove that a player can reach them. I want HUD buttons in the house that open each of these panels. I also want the dog tests to go through those buttons the way a player would, including the grow-potion path when a dog's maturity is too low to learn a trick.

The attribute test builds its window with Window<UIDogsAttribute>("DogsAttribute"). It sets MyDog.Maturity and calls InfoExChange.instance.SetDogsInfo() itself. The trick-list test does more by hand: it wires a UIDogsActionItem prefab, calls content.Show(null), and invokes OnClick(null) on the rows. None of this goes through UIHouse, and as far as I can tell the house HUD has no button that opens these panels. The tests therefore confirm the panel logic but not that a player can get to it. That missing entry point is the real gap.

My fix is to give UIHouse four HUD buttons: DogsActionBtn, DogsAttributeBtn, NoteTextBtn and GameHelpBtn. Each one gets a small handler. The trick list opens through BaseUIContent.SelectOne("DogsAction"), the same way other content panels are selected. The attribute sheet is activated and then refreshed through SetDogsInfo, so it reads the current dog. The note text is hidden and then shown again with the strategy tips joined together, so reopening it does not add its single row twice. The game help activates UIGameSupport, raises the connecting overlay and asks NetControl for the help text; the server's answer then closes the overlay. I could keep building windows inside each test, but that keeps the HUD untested. Putting the panels into the shared scene setup, hidden until their button opens them, lets every test tap through the real path.

The scene setup in the test helpers needs those objects. It needs a DogsAction with a scroll list and an item prefab whose row carries an ActionBtn UIButton that invokes OnClick. It needs an inactive DogsAttribute with an icon slot, a NoteText Window with its NoteItem/NoteText, and a GameSupport. The four HUD controls have to be registered as well.

The attribute test should set the maturity before tapping the button, since opening the sheet is what refreshes it. It then finds the single UIDogsAttribute in the scene. Beyond the name and the maturity bar, it should check that the charm text starts with the expected colour codes, because the refresh on open fills that text too.

The trick test changes more. It currently puts the dog at C_MaxMaturity, which skips the maturity check entirely. I want to set maturity to C_MaxMaturity - 15 so the grow-potion path runs. That also means the sit row should no longer show a red point. Tapping handshake still has to give LearnLastShowText. Tapping sit should show MaturityNotEnough_BuyGrowPotion with "XX" replaced by the price of goods 1008. Confirming should buy the potion, and the test waits until GoodsBag holds item 1008. Tapping sit again should show MaturityNotEnough_UseGrowPotion. Confirming that should let the dog learn the trick.

The test should then check that maturity is exactly C_MaxMaturity, that the level and the server-side MotionList level both become 1, and that the button text becomes UpdateLevel_Word_Text. Every tap should be asserted to land, so a button that is wired wrong fails loudly instead of silently doing nothing. Tests for the note-text and game-help buttons probably belong elsewhere and still need a look.